The installation selection dialog gets only its two functions: one that applies a choice and one that lists the installations. It cannot tell which file the command line named (a project or an add-on package) or what action was asked for. It should know both, so it can present that context.

SelectInstallationViewModelParameter exposes ApplySelection and GetInstallationsInformation as get-only properties. In the part of the class I'm working in, I don't find a constructor that assigns them. Callers such as InstallPackageFileCommand.CreateDialogFunctions construct it with two lambdas, so I still need to check whether something else in the project provides that two-argument construction. Either way, the dialog has no way to learn the file path or the verb that started it. The new open-project flow and the package-file flow both start from a file on the command line.

I'll add an explicit constructor that takes the two functions plus optional file and verb, with both defaulting to null. That keeps the existing two-argument calls valid. File and Verb stay get-only like the other properties, so the parameter remains immutable once built. I prefer this over settable properties filled by an object initializer. The view model may then have to handle a null file and verb when the dialog opens without a file. Callers that have a file should probably pass it. A test should confirm that all four values are assigned and that the optional ones stay null when left out.